Stopping the asteroid bump sound, or setting its volume, before any bump has played picks a variant index of -1 instead of a real sound. It should act on a real bump variant, so early stop and volume calls behave like they do later.

In appAudio, the asteroid-bump variant picker bypasses the random choice when theTime is negative, which is what stop and setVolume pass, or when the call comes within 0.2 s of the last pick and prevAsteroidBump1 is at least zero. In that branch it returns prevAsteroidBump1 as it is. Before any bump has played, that field still holds -1, as classInit leaves it. A negative-time call then hands -1 back as the sound to stop or adjust, which is not a valid variant.

I'll keep the bypass but fall back to the first variant, (int)whichSound, when prevAsteroidBump1 is negative. I won't send negative times into the random path, because stopping or setting the volume shouldn't pick a new variant. The comment gets a note about this fallback. For the test, I set prevAsteroidBump1 to -1, call setVolume and then stopSound on asteroidBump, and assert that the sound is not playing. Both calls must complete without error.